Large counts can show the wrong number in the party-select popup. The arena battle-point cost and the tower energy cost go through a float before they are formatted, and so do many other counts across the game UI. Float holds whole numbers exactly only up to 16,777,216, so a bigger value can appear rounded. Every amount shown this way should read as its exact whole-number value.

In this popup, the ARENA branch passes Battle.Instance.CurrentStage.adventure_point to TWGoodsTypeInstance.GetTextItemAmount with the NUMBER display type, and first casts it with (float). The tower branch does the same with num after the event discount is applied. The float conversion is the cause: whole numbers above 16,777,216 cannot all be held exactly. The arena, shop, post, black market, point market and cost panels share the same cast.

The fix I want is for GetTextItemAmount to take whole-number amounts without a float step. Every call site then passes its integer value straight through: adventure_point, num, battlePoint, Amount, Price and the others. I would rather do that than add rounding inside the formatter, because once a value has been cast to float the exact number is already gone. I still need to check the source types. If CostAfterEvent or Mathf.Abs(cost) yields a float, the value would still go through float. TowerFloorSlotListItemContainer calls the method with two arguments, so default parameters have to keep working. A test should check that a value just past the limit, such as 16,777,217, formats exactly and that small values look the same as before.